The test level's ground sits at y = 0, but the grenades place their blasts and fire/ice patches at -2.13, and the level's points put the NPC and waypoints there too. To make this work, the patch trigger is stretched tall enough to reach zombies standing above it, which hides how the real game lays things out. The test floor should sit at the height the game itself uses, so that grenade areas and spawned actors rest on the ground rather than under it.

Today the test prefab table builds "Ground" as a 1-unit-thick slab centred at -0.5, so its top is at 0. The fire and ice "Area" is described as spawning 2.13 under the blast and being 8 high so that it reaches up over the zombies' heads. That is a workaround. The real height is -2.13, where the grenades drop their effects and where the level points place the NPC. I want the ground's top there, so I lower the slab to centre at -2.63 and shift the "Wall" down by the same 2.13.

After that, the area can be a flat 2-high trigger that sits on the floor. A trigger only reports contacts when one side has a Rigidbody, so I give the area and the NPC's sight sphere a kinematic Rigidbody. I also put the area on layer 2 so it meets only zombies and walls. That layer matrix probably lives in GameRunner.Boot and still needs a look. The level mission data that places things probably changes too, since the data test now expects 0.237 rather than 2.367.

In the tests I read here, every hard-coded position at y = 0 moves to -2.13. That covers the zombie placements in the shooting test, the NavMeshAgent destination at (0, -2.13, 15), and the NPC at (3, -2.13, 2). Head and body hits still need to land the same, since the zombie is moved as a whole. New round tests should pin down three things. A cluster grenade's follow-up blast hits a zombie out of the first blast's reach. Two slowing patches on one spot still slow a zombie walking through. A fire thrown onto the empty floor still kills.